The notification preview and batch sending pick a notifier class by trying a custom one, then the batch one, then the plain one. That fallback only works when the class is missing from an assembly that exists. When the assembly itself is missing, no fallback happens and the caller is left with no notifier, for example when a custom key points at an assembly that is not deployed. A failing constructor in a class that does exist also sends the code on to the next class without any error. Wanted: missing classes or assemblies fall back the same way, and real failures show up.

Right now `DynamicUtil.CreateInstance` does two different things when it cannot resolve a type. If the assembly loads but the class is absent, it throws a `TypeLoadException`, and `HasAssembly` has to load the assembly just to decide that. If the assembly is absent, it returns null. The notifier code in this file only handles the first case, through nested try/catch blocks: custom class, then `NotifyBatch`, then `Notify`. In the `CustomKey` branch further down, it goes from the custom class to the standard one. A null from a missing assembly passes straight through without any fallback. In the `CustomKey` case that means `notifier` or `instance2` ends up null while the standard class would have worked. The bare `catch` blocks are also too broad. An exception thrown inside a constructor that does exist, or an argument mismatch, gets swallowed, and a different class is used without anyone knowing.

I am making null the single signal for "not found". `CreateInstance` returns null whenever `GetInstanceType` finds nothing, and `HasAssembly` is no longer needed. Each caller then becomes a `??` chain over the same candidates, in the same order as before. I am not widening the catches, and not checking for the assembly in the notifier code. Either would keep two signals for one condition. The catches would also keep hiding constructor errors. With the chain, a constructor that throws now reaches the existing outer `catch (Exception ex)`, which is where a real failure belongs. I will put a short comment on the first chain saying that null means the next candidate is tried.

There are edge cases. If every candidate is null, the notifier is still null. The old code could already end that way when the last assembly was missing, so I need to check how the code after this point handles a null notifier. I also need to check other callers of `CreateInstance` in the project. Any that catch `TypeLoadException` to detect a missing class would quietly change behaviour. The doc comment says the callers check for null or take a default, so they are probably fine, but I will confirm. I will update that doc comment to describe the single null contract.

A test should go through `BaseNotify.NotifyBatch` on the shipped schema with a `TimeSheet` Reminder configured in `CFG_NOTIFY` and `CFG_MAIL`. TimeSheet has no `NotifyBatch.Reminder`, so the test pins down the fallback to `Notify.Reminder`. It should check that `ErrMsg` is empty and that one mail goes to each employee. `ModuleHandler` reads `Menu/module.xml` from the program's folder, so the test has to run in an AppDomain whose base is the tests' folder.